Write sends the driver every item it has accumulated from earlier reads and writes, not just the items passed to the current call. Values the caller never asked to write end up being written again. Write should send only the items in its own list.

Right now Write builds the driver's list reflectively, the same way Read does: it creates an instance of the write method's second parameter type and fills it from driverItems.Values. driverItems is the map kept across calls, so every write carries every item ever resolved, including items only read earlier. That causes unintended writes to the device. Write can't just copy Read's behaviour here, because sending a value in a write has side effects that sending it in a read doesn't.

The fix is to walk the caller's items and add only the driver objects mapped to them. The lookup goes through TryGetValue, so an item with no mapping is skipped quietly and doesn't throw. The earlier part of the method probably fills driverItems for these items, but I still want to confirm that. Read stays as it is. The other implementation of this write path has the same accumulation problem and needs the same change. A test should do a read of item A and then a write of item B, and assert that the driver list holds only B. It should also check that the driver list follows the order of the call's items.